Each time an interstitial is requested or a banner is shown, the ad manager creates a fresh ad object and leaves the previous one alive. Over a session, abandoned native ad objects pile up, leaking memory and possibly leaving stale banners on screen. Only one instance of each should exist.

Right now the interstitial request path, when the "noad" PlayerPrefs flag isn't 1, just assigns a new InterstitialAd to the interstitial field and loads it. The banner path, after returning early if there's no connectivity, assigns a new BannerView at the bottom of the screen to bannerView. In neither case is the previous object released. The Google Mobile Ads objects wrap native views and resources that the garbage collector doesn't free, so dropping the reference leaks them, and an orphaned banner could stay visible.

The fix is to call Destroy on the existing instance just before replacing it, guarded by a null check because the first call has nothing to destroy. I prefer this to reusing one instance, since the ad objects are built for a single load and the code already constructs a fresh one per request. Destroying a banner that's currently displayed is fine because the new one goes in its place immediately. The early return and the "noad" check mean nothing is destroyed when offline or when ads are disabled, which leaves any current ad alone. A test should call the show and request paths repeatedly and check that only one live ad of each kind remains.